The Securit assay view models are empty shells, so the client can neither send nor receive any estimate data. Nothing carries the date, customer, status, price list, lines or accessory/product entries. An estimate needs to round-trip through the client the same way the Handler and RS estimates do, so Securit quotes can actually be created and shown.

Right now SecuritAssayViewModel only inherits BaseViewModel, and SecuritAssayItemViewModel and SecuritProductAssayViewModel have no members. Whatever maps to and from the SecuritAssay entity has nothing to fill. The entity side is being given Date, CustomerId, a nullable AssayStatusId, SecuritPriceListId, TotalPrice, Items and Products. Each item holds a unit, optional unit type, color and glass type, Width and Height (centimetres per the entity comment), Count, Price and TotalPrice. Each product row has optional AccessoriesStairsId and ProductId, plus Quantity, Price and TotalPrice. The view models should mirror those fields.

The child view models follow the Handler and RS pattern and carry no Id or parent assay id. A save replaces the whole item set instead of diffing rows, and Price and TotalPrice are recomputed from the price list. The client can read them but they are not trusted on input. The mapping profile and the save service probably need a look so they enforce that. A test should check that a saved assay's items are fully replaced. It should also check that the prices come from the chosen SecuritPriceListId, and that a product row with only one of AccessoriesStairsId or ProductId set survives the round trip.